The assessment test setup links each generated "can do" category to the checklist template through the wrong table, tblLS_CheckListTempDetail. The seeded data therefore does not match the template-to-category link the application reads. Tests that rely on that link may fail or check nothing. Setup should link the categories through the correct join table.

The seeding helper inserts one tblLS_ChkLstCategory row for each level in the list 2, 2, 3, 4, 5. It gets back the category id and then writes a row pairing CheckListTempID with ChkLstCateID. That row goes into tblLS_CheckListTempDetail. Judging by the column pair, the template-to-category association is probably kept in tblLS_CheckListTempCate. The "Detail" table probably has another purpose, though I still need to check the schema to be sure. If the association is seeded in the wrong place, the assessment code probably finds no categories for the template, and any test built on this setup is testing empty data.

The fix is to point the insert at tblLS_CheckListTempCate, using the same columns and parameters. Everything else in the helper stays as it is, including the duplicate level 2 and the (skill, area) return value. I should search the rest of the tests for other inserts into or cleanup of tblLS_CheckListTempDetail. A test that uses this seed should confirm that the template shows all five linked categories.